Creating a project with the "empty project" option opens a document that was never saved, uploaded or sent to the share, so it cannot be found in its location afterwards. Empty projects should be saved and published like any other new project, skipping only the default content. Also, after the open project changes, the previous tree selection and the Delete command's enabled state should reset.

In the create-project flow, the block that populates a new project (default folders such as Publish and External content) also holds the call to project.Save() and the Odmaid upload and share handling that follows. A CreateEmptyProject request skips that whole block, and the comment after it says so: the document is opened "as created", never saved. That is the bug. I want only the population to be skipped. So I close the population block early and put the save, upload and share steps in their own block that always runs, with a comment saying empty projects are included, and I shorten the later comment to say only that population is skipped. Duplicating the save code in both branches would be the other obvious fix, but the upload and share handling is long and would drift apart. A test should create an empty project and check that it is saved and, for Odmaid ids, uploaded before OpenProject runs.

While in this file I also fix the reset that runs when the project changes. It already clears the selected component, person and project items, but it leaves _selectedProjectNode pointing at a node of the old tree. I clear it too and call DeleteCmd.RaiseCanExecuteChanged next to the other commands, so Delete cannot stay enabled for a node that no longer exists.